In RealPVP, a direction-change gem buff is meant to hit the opponent, but today it is applied to, and removed from, the local player's own board, which also changes the local gravity direction. Applying and removing the buff should act on the opponent's board.

In onApply and onRemove, an ENEMY receiver runs the base behaviour. In RealPVP, any other receiver calls ApplyBuff or RemoveBuff, followed by refreshGravityDirection, directly on ReGemController.Instance. That instance is the local controller. So a buff cast on the opponent ends up changing the caster's own gravity, and the doc comment describes that behaviour as if it were intended. The fix is to send both calls through ReGemController.Instance.enemyGemController so the buff lands on the opponent's board. The comment also needs rewording. I keep the same existing null check on Instance.

Apply and remove must target the same controller. Otherwise the buff stays stuck on one board while the other is refreshed. enemyGemController itself is not null-checked. Whether it is always set in RealPVP still needs a look, and if it is not, these calls will throw. A test should check that after apply and remove, only the opponent's gravity changes and then returns to normal.